The board dump shows a popped balloon as if it still held a coloured fruit. The object stays active while it waits to fall back in, and only its balloon renderer is hidden. Popped cells should print as "." so the dump matches what the player actually sees.

Cell in Host returns "." only when the FruitAttribs is null or its gameObject is not active in the hierarchy. Otherwise it prints any bonus letter and "r" or "t" for extras, with the colour number in front only when _bonus is below 5. A popped balloon probably keeps its GameObject active and only has _RendererBalloon disabled until it refills. So the dump keeps reporting its old colour and bonus, and anything that reads the dump gets a wrong picture of the board. I'll treat a disabled _RendererBalloon as empty too, and update the comment so "." covers both holes and popped balloons.

I'm checking the renderer rather than adding a dedicated state flag because the renderer is what decides visibility. I still need to check that _RendererBalloon is never null, and that special pieces with _bonus of 5 or more keep it enabled. If they don't, those would wrongly print as "." as well. A test should pop a balloon, dump the board before it refills, and expect "." in that spot. It should also check that untouched neighbours and bonus pieces print as before.